The WindowState and KitchenNumber members the controller buttons use are out of step with how the screens are actually named. For example, kitchen turn-off reuses a generic receipt-confirmation state. Screen and kitchen identifiers should read consistently and say what each screen is for, so that navigation code is easier to follow and maintain.

The kitchen button handler maps actions like "ВклКухнОдин" and "ВыклКухнДва" to KitchenNumber.KitchenOne and KitchenTwo. When a kitchen is switched off, it sets Controller.Function and ConfirmMsg, then goes to WindowState.ConfirmMessageExtendedReceiptWindow. That state is named for a receipt window, not for confirming a kitchen shutdown, so the name hides what the screen is for. I am moving to the consistent names instead, KitchenNumber.First and Second and WindowState.KitchenTurnOffConfirmation. The other option would be to keep the old names and add comments, but the renaming runs across many buttons, so the names themselves should carry the meaning.

Every other caller of ChangeScreen and of these enum members has to move to the new names in the same step, or the build breaks. That includes storno, writeoff, mobile orders and grill, and the CommandResultTypes.Ok change. The kitchenNumber.ToString("D") formatting depends on the enum's numeric values, so those values should probably stay as they are, which still needs a look. A test should confirm that each action string maps to the right kitchen and that turning a kitchen off lands on the confirmation screen.